Saving a POS sale writes the wrong quantity into PosDetail, and deleting a sale leaves its receivable records behind. Both come from using outdated field names and bill type codes after the move to the new RecPay-based schema. The fix should make detail rows carry the quantity actually sold and remove exactly this sale's receivables on delete, so inventory figures and account balances stay right.

When a sale is saved, each detail row is inserted into PosDetail with the sale's info.ID as PosID. The 数量 parameter is filled from row["数量"], but the incoming sale rows keep the sold quantity in 销售数量. So the stored quantity is wrong, or the lookup fails if the column is missing. On delete, the code removes rows from JxcDB.TABLE_RecPayInfo where BillID matches and 单据类型ID is in (8,9,12). Code elsewhere now reads RecPay by BillID and 单据类型ID, and under the new numbering POS receivables are probably types 12, 13 and 15. That means the old filter misses types 13 and 15 and could hit other bills' rows that share the ID.

I only need to change the source column to 销售数量 and the type list to (12,13,15). The PosDetail column names stay as they are. A test should save a sale and check that PosDetail.数量 equals 销售数量. It should then delete the sale and check that RecPay rows of types 12, 13 and 15 with that BillID are gone while rows of other types remain. I still need to confirm the type numbers against the RecPayType enum.